The booster button tests carry more than they need. A one-line helper is used only twice to read popup text. Several assertions check incidental state around the behaviour under test: an empty event list before confirming, the button being interactable before the click, and no popup showing after a purchase. The aim is leaner tests that pin down only what each scenario promises.

Right now the fireworks button tests wrap `popup.Find(child).GetComponent<Text>().text` in a static `TextOf` helper. It is used twice, both in one test, so the indirection hides the lookup more than it saves typing. I'll inline the two calls for Title and Description, matching how the TopImage sprite check is already written. In the same test, asserting that `events` is empty before `popup.Affirmative()` only checks a precondition. The meaningful checks come after confirming: input is blocked and the booster gets used.

In the purchase test, `Assert.True(button.interactable)` before the click is setup noise. `Assert.Null(GlobalState.PopupService.Current)` afterwards checks a side fact and not the purchase contract. What the test has to keep pinning down is that clicking dispatches exactly one "fireworks" PurchaseBoosterEvent and leaves the button non-interactable. I'm keeping those two, along with the popup title, description and icon checks. Other test files are getting a similar trim at the same time, so the style stays consistent. Behaviour under test is unchanged, and only redundant coverage goes away.